Concrete columns get no design today. Running a design on a structure with a concrete column leaves the member marked as not designed: no longitudinal bars, no safety factor, no report. The run should design concrete columns under TS 500 the way steel members are designed under their code. The member should then count as designed, carry a safety factor for its bars, and be flagged when the bars it needs exceed the allowed maximum, because users need concrete members checked too.

Right now DesignOut treats a member as designed only when Sonuclar.Sonuclar holds entries, and GuvenlikKatsMek is the minimum over those results, or 0 when there are none. A concrete column designed under TS 500 produces a bar layout, kept as a DemirAtama in ToConc.demata, and not check results in Sonuclar. So even after the column check runs, Tasarlandi stays false, the design flow sets Tasarlanmadi, and the safety factor reads 0. On top of that, DemirAtama's ToKol and ToKir always return null, and the KolonDemirAtama constructor stores nothing, so those need real bodies as well.

I'll widen Tasarlandi so it also holds when ToConc?.demata exists. GuvenlikKatsMek then takes the minimum over the Sonuclar factors plus the column's GuvenKats. When there's no column layout, I use positive infinity as the neutral entry, so a plain member behaves as it does now. I'll guard the whole thing with !Tasarlandi so an undesigned member still gives 0, because Min on a lone infinity would otherwise leak infinity. I'd rather not fake Sonuclar entries for the bar factor, since other code probably walks those results as checks. The design flow has to clear demata before each run and test Tasarlandi rather than the count. A test should pin a 400×400 C25/S420 column at 3000 kN: bar area near 2007.9 mm², safety factor 3.187, no insufficiency, and the report listing the combination and the area.